The career Time's Up screen no longer builds against the reworked UI widget library. Its labels, panels, graphics and clear panels still use the old argument names and the old text anchor and overflow enum members. The screen's code has to move to the library's current vocabulary so the project compiles again. The screen must look and behave exactly as before: the same positions, layering, widths, anchoring, alignment, truncation and outline on the title, the same "new record" textured text, and the same Quit and Retry panels at the same height.

This screen builds its UI entirely from widget factories. It calls Label.Create for the title, messages, stat labels and values, the "new record" text and the bronze, silver and gold thresholds. It calls Panel.CreateBlack for the backdrop, panel.AddGraphic for the event picture, and ClearPanel.CreateLeft and CreateLeftDualPanel for Quit and Retry. Every one of these passes named arguments from the old API: depthShift, maxWidth, textAlignment, textOverflowX, textFont, renderer, characterSize, confirmationPanelWidth and fontSize on the clear panels. They also use enum members such as TextAnchor2.UpperCenter, UpperLeftCorner and LowerCenter, and TextOverflowX.Stopping and None. The widget library has been renamed underneath, and the other screens are being moved across the same way, so this file no longer compiles.

My job is a faithful translation of each call, not a redesign. For the layering argument the new name depends on the factory. AddGraphic takes zOrder, Panel.CreateBlack takes zIndex, and Label.Create takes zindex in lower case. That is inconsistent, and I have to match each signature exactly rather than guess one name for all three. On labels, maxWidth becomes width, textAlignment becomes alignment, textOverflowX becomes overflowX, textFont becomes font, and the title's characterSize becomes strokeSize. That last value, (SX) 4.08f, is really the outline thickness, and the new name says so. On the clear panels, confirmationPanelWidth becomes panelMaxWidth. The argument that used to be called fontSize becomes yFromBottom, with the same (PY) 50f. I read that as a distance from the bottom edge that was badly named before, so the value stays as it is.

The enum mapping is where the behaviour could drift. UpperCenter, UpperLeftCorner, UpperRightCorner and LowerCenter map to TopCenter, TopLeft, TopRight and BottomCenter. Stopping maps to Aposiopesis, and the message's None maps to Visible. The name Aposiopesis is unclear to me, so I should confirm in the enum that it truncates the same way Stopping did. If it does not, the labels with fixed widths, at 90, 100, 230, 290 and 420 scaled units, would start spilling over.

The renderer argument on the "new record" label is now fillTexture, and it takes a Texture2D. So I cast the texture from Textures.Text.HighScore.Retain(). If that asset were ever some other texture type, the cast would throw at runtime rather than fail to compile. It is worth checking that it is a plain 2D texture. The title call is mostly positional, so the order of the positional parameters in the new Label.Create must still line up with style, font, size, parent, position, z and width. A shift there would compile but put values in the wrong slots.

I considered adding a compatibility overload that keeps the old names. I rejected it because the other screens are already moving to the new names, and two parallel vocabularies would only keep the confusion alive. The retained materials, the _Multiplier value of 0.3f, the positions and the depth values all stay untouched. The only things that change are the names, plus the cast for the texture.

For verification, the first bar is that the file compiles against the new library. Beyond that, I would check the screen visually or with a snapshot against its previous look. The things to pin down are that the title and threshold text are top-anchored and truncated at their widths, and that the message grows from the bottom centre without truncation. The "new record" text should keep its texture fill, the Retry and Quit panels should sit at the same height from the bottom, and the picture should stay layered above the black panel.